The lobby test suite covers rankings but not most of the community and account features players touch every day. Accepting and deleting friends, viewing another player's profile, reading mail and taking its attachment, sending mail, renaming with suggested random names, redeeming serial and invite codes, and guest account binding have no tests. Any of them could break without anyone noticing. I want lobby tests that run each of these flows against the test server, the way the real UI panels send them. Each test should check the resulting client state and the other player's stored record.

The community test class already has a pattern I can follow. A test sets up other players through LobbyWorld.OtherPlayer, edits stored records through LobbyWorld.Server.Players.Change, and sends raw socket commands through LobbyWorld.Request. Then it asserts on Client state. The existing ranking test shows the shape. Apart from that, the friend, mail, profile, naming, code and binding flows have no coverage at all. The plan is more facts in the same class, written to drive the same commands the panels send.

For friends, I need a pending invite before accepting means anything. So I write relations on both records: the other player's record maps my fuid to 1, and mine maps theirs to 0. Then I call FriendUtility.AcceptFriend and later DeleteFriend. Those calls are asynchronous, so I wait on Client.WaitCommand for "accept_friend" and "del_friend" and run the world until each completes. Only then do I check Client.Friends. The profile test also goes through FriendUtility.GetPlayerDetail. It listens on Socket_PlayerDetailData and runs until the detail arrives. The point to pin down is that the detail comes from the other player's record: nickname "Bear5", IsMe false, and a first role of "ace". That assumes the seeded player owns that role, which I should confirm in the server's player factory.

Mail depends on a seeded mail with id 1 that carries an attachment of item 80005. After RequestMailDetail the mail must be marked read. The key edge case is claiming the reward twice. The backpack count for 80005 should stay at 3 after the second get_mail_reward, so the reward is granted only once. After del_mail, Client.Mails must no longer contain the id. For send_mail, I write the JSON the way CommunityMailSendPanel does. I expect result 1 from Socket_SendMail and a mail with subject "hi" in the other player's mail object. Checking the recipient's record, not just the reply code, is what proves the mail actually arrives.

The rename test asks for random_name and expects three suggestions. It then renames to the first one and checks Client.UserName. The serial code test covers both reward and rejection. Redeeming "welcome" should return result 1 and bring 80005 to 2. Redeeming it again should return result 0. For invite codes, I give another player the code "IXLYNX" and enter it. My diamonds should become 120, and that player's invited count should become 1, so both sides are rewarded. invite_download should report my own code as "IX" plus my fuid. These numbers depend on the seeded starting state and the server's reward tables, so I need to check them there rather than guess.

Guest binding has to fail when no social token is given. If I send do_guestID_bind with "fb" and an empty token, Event_BindInfo must not fire.

Every test removes the handler it added, to avoid leaks between facts. Synchronous requests go through LobbyWorld.Request. Anything driven by a utility waits with RunUntil. Some tests also depend on server-side handlers and seed data, for example the mail with id 1, the "welcome" serial code, and invite_code on the user record. If any of those are missing, they probably need to be added alongside these tests. A parallel store test class follows the same pattern for gacha, groceries and weapons.